The two constructors of FrmElectRecords each wire up an identical anonymous Loaded handler. It re-attaches the JZ_Date.ValueChanged handler and sets the follow-up phrase filter to "UseType = @0" with the argument "回访内容". Because the logic is copied, the two copies have already drifted: the explanatory comment exists in only one of them. I want this Loaded behaviour defined once, so both construction paths run the same code and any future fix lands in one place.

Right now the parameterless constructor and the FrmElectRecords(int simple) overload each subscribe their own lambda to Loaded. Both lambdas do the same four things. They unhook JZ_Date_ValueChanged from JZ_Date.ValueChanged and hook it back on, then set FollowContentControl.Where and FollowContentControl.WhereArgs. Only the first lambda carries the comment explaining why this happens on Loaded rather than in the constructor, and why @0 binds to the WhereArgs entry. The duplication is the problem. Nothing is functionally wrong, but the copies can diverge quietly.

I'll move the body into a named instance method matching the RoutedEventArgs signature. That mirrors how FrmElectRecords_Unloaded is already handled in this class, so both lifecycle handlers look alike. The comment moves along with the code so the reasoning stays next to it. I considered keeping the lambdas and having them call a shared helper. That still leaves two anonymous subscriptions that can't be unsubscribed or told apart, so subscribing the method group directly is simpler.

Loaded can fire more than once in WPF, for example when the control is detached and re-attached. The existing remove-then-add on ValueChanged already keeps that idempotent, and the named method keeps that unchanged. Since each constructor subscribes once, each instance still gets exactly one Loaded handler. A test should construct the form through both constructors, raise Loaded, and check that FollowContentControl.Where and WhereArgs hold the expected values. It should also check that raising Loaded twice leaves JZ_Date_ValueChanged attached only once.